The teapot's lid animation breaks when the teapot sits under a rotated parent. The lid's position moves relative to the teapot, but its tilt is set in world space. On a rotated teapot the lid snaps to a world-aligned angle and does not tilt with the pot, both when opening and when closing. The lid should tilt relative to its teapot, so that the animation looks the same however the cell is oriented in the scene.

In TeaPotCell, opening the lid starts two GarnorexLerpLikePro.LerpIEnumerator coroutines. One moves teaTopTransform.localPosition by amountToMoveXAxis and amountToMoveYAxis. The other turns the lid from initialRot toward a Z angle of -rotationVal, but it writes teaTopTransform.rotation, which is world space. Closing reads and writes teaTopTransform.rotation in the same way while lerping toward +rotationVal. The offset and the Euler targets are meant as local values, because the position lerp already uses localPosition. When any ancestor carries its own rotation, writing a world rotation drops that parent rotation and the lid jumps.

The smallest consistent fix is to use localRotation everywhere the lid turns: the setter in both lerps and the start value read when closing. I also update the nearby comment so it says "local" instead of "world". I will check where initialRot is captured. It has to come from localRotation, or opening starts from the wrong frame. I am not changing the rest of the flow. The state is still set before the coroutines finish, and closing still aims at +rotationVal rather than initialRot. A test should place the teapot under a parent rotated about Z, then open and close the cell. The lid's localRotation should reach the expected Z angles, and its world rotation should include the parent's rotation. A teapot with no parent rotation should behave exactly as it does now.